The classes in this codebase use different member names for the same enum values. For the record save mode, one class uses conNew/conUpdate, another NEW_RECORD/UPDATE_RECORD, and another enuAddNew/enuUpdate. Pass/reject has the same problem. This makes the code hard to read and easy to get wrong when moving between classes. The customer spouse class should use the shared names, DataUpdateEnum.Insert and Update and TransactionPassRejectEnum.Pass and Reject. Callers need one vocabulary everywhere, and save and authorisation behaviour must stay exactly as it is.

In bCustomerSpouse, InsertUpdateRecord compares UpdateMode with DataUpdateEnum.conNew in three places. The first decides whether to reset rsMain, call GetRecord(0, 0) and assign SpouseCode from Math.Abs(GetNextSpCode). The second decides whether to call NewRow or edit the loaded row. The third decides whether the filled row is added to the table. PassReject checks intPassRej against TransactionPassRejectEnum.PassTran to block the entry operator from passing their own entry, and against RejectTran to set Status to 9. It then saves with DataUpdateEnum.conUpdate. The other business classes are moving to the same member names, so the old spellings here need to go too, or this class stays the odd one out.

I am doing a plain rename of each reference: conNew to Insert, conUpdate to Update, PassTran to Pass, RejectTran to Reject. I am not keeping aliases for the old names in the enum. Aliases would leave two spellings alive for every value, which is the confusion I am trying to end. Nothing else in the logic changes. The operator check still applies only to a pass. Authorised is still set to SupAuthorised and Supervisor to lgSpr before the reject check. The save still goes through the row GetRecord loaded.

The risk is in the numbers, not the names. intPassRej and UpdateMode probably reach these methods as integers from forms or other layers. Insert, Update, Pass and Reject must keep the numeric values that conNew, conUpdate, PassTran and RejectTran had, and I still need to check the enum definitions for that. Any other callers of this class that still use the old names will also need updating. A test should cover four cases:
- An Insert save adds exactly one new row with a SpouseCode from GetNextSpCode.
- An Update save edits the loaded row without adding one.
- Passing with the same operator returns False with the "can not be same" message.
- Rejecting sets Status to 9 and saves.